When a rectangle is copied, contour segments that pass just outside one of its corners are not dropped. They come back as a short stray piece along the rectangle's edge. Such segments never cross the box, so clipping should discard them entirely and return nothing.

The clipping in TrimEntry works on a clone. It trims horizontally first, then vertically, and keeps the result only if it has not collapsed to a point. For a diagonal segment that passes beyond a corner, the horizontal trim can leave both endpoints below BoundY1 or both above BoundY2. The vertical trim then probably clamps them onto the same edge at different x values. The piece does not collapse, so the zero-length check does not catch it and a bogus edge piece is kept. I want to record this state right after the horizontal trim: both Y values lie beyond the same side, meaning the segment misses the box. The final acceptance then also requires that flag to be false.

I chose this over reworking the vertical trim because it is a single check at the point where a miss becomes detectable. It leaves the existing clamping and corner-touch handling alone. A test should use a copied-rectangle scenario. A segment crossing fully should be clipped to the box edges. One passing just below the lower left corner should yield null.